The measure group class no longer builds against the shared enum definitions. It still uses the old member names: locale codes like en_US and hr_HR for LanguageEnum, Default for MeasureScopeEnum, and UserGroup for MeasureGroupEnum. Its Heirarchy property is also not marked as overriding, though the base class is expected to declare it. Other classes in the project already use the new names. Please bring this class in line so the project compiles again. Language selection, default-measure handling and tooltip text should behave as before, and French should give the French culture.

CPMeasureGroup names enum members that the shared definitions probably no longer have. The default language is LanguageEnum.en_US. The language setter picks a culture with Select Case on en_US, hr_HR, ja_JP, de_DE and es_ES. The measure loop branches on MeasureScopeEnum.Default, and the tooltip builder checks MeasureGroupEnum.UserGroup. Other classes are moving the same way. Server now defaults to LanguageEnum.English and reports ConnectionEnum.Connected and ConnectionFailed. Measure gains a constructor whose documentation speaks of Server scope. So the cause is a renaming of the shared enums, and this class has to follow it.

The plainest fix is to rename each reference to its new member: en_US to English, hr_HR to Croatian, de_DE to German, es_ES to Spanish, Default to Server, and UserGroup to UserDefinedGroup. I would rather not add aliases or keep the old members in the enums. That would leave two names for each value, and the other classes are already moving off the old ones. The odd case is ja_JP. Its branch builds "fr-FR", so the member name and the culture disagree. I will map that branch to LanguageEnum.French, which matches the culture it has always made. The culture strings stay as they are, and English still gets the invariant culture from CreateSpecificCulture(""). I still need to check that LanguageEnum has no separate Japanese member that callers expect.

Heirarchy in Measure is declared Overrides and reads mvarMeasureGroup.Heirarchy. CPMeasureGroup's own Heirarchy both implements IHierarchy.Heirarchy and now has to override a base declaration, so I add Overrides. VB allows that together with Implements. I need to confirm that the base class of CPMeasureGroup declares Heirarchy as Overridable or MustOverride, or this will not compile.

A test should pin down a few things. Setting each language gives the expected culture name, and French gives fr-FR. A new group starts with English and the invariant culture. Measures with Server scope take the default-group path. A user-defined group's tooltip ends with the type label followed by "User", and a default group's with "Default".